The badge base class in BoardKings.GUI.Base always shows the badge and prints the raw integer. Some badges need their own number formatting, and need to hide themselves for certain values, for example zero. Today each badge has to copy the whole class to get this. Derived badges should be able to customise formatting, visibility and how showing or hiding is done, while existing badges behave exactly as before.

Right now HideBadgeText and ShowBadgeText each call SetActive on _badgeText's GameObject directly. UpdateBadgeText writes num.ToString() into the text. SetAndShowBadgeText always calls ShowBadgeText, whatever the number is. A subclass can't change any of this. It can't format the number, it can't skip showing the badge for some values, and it can't animate or redirect the show/hide, because _badgeText is private and none of the methods are virtual.

I'll route Hide and Show through one virtual ToggleBadgeText(bool), so an override is written once instead of twice. I'll add a virtual NumberToStringFormat for the text, and a virtual ShouldShowBadgeByNumber that SetAndShowBadgeText uses to decide visibility. I'll also expose a protected BadgeText getter so overrides can reach the Text component. The defaults return num.ToString() and true, so current badges keep working as they do. Hide and Show stay non-virtual, so overriding ToggleBadgeText covers both.

ClearAndHideBadgeText probably still needs a look so it stays consistent with this. Tests should check three things. First, the base class still shows the badge for any number with plain formatting. Second, a subclass that returns false from ShouldShowBadgeByNumber ends up hidden. Third, a subclass's formatting reaches the text.